The test that checks failures and exceptions are mailed only covers exception logging after an unreachable-server case has already run and after it sets a Products list context by hand. So it never shows that logging an exception works on its own in the normal test environment. I want that path checked independently, with no artificial context, so a regression in plain exception logging shows up clearly.

Right now FailuresAndExceptionsAreMailed first points the logger at a closed loopback port and asserts that a "Logging error" mail goes to the admin. It then clears SPUtility.Outbox, assigns SPContext.Current from SPContext.GetContext for the Products list, and only then calls WriteException and checks the recorded statement and the mailed body. The exception check therefore depends on the state left by the failed connection and on a context that ordinary callers probably would not have. If WriteException stopped working without a current list context, this test would still pass.

I'll move the exception case to the start of the test and drop the SPContext.Current assignment, so it runs against whatever context the fixture provides by default. It still asserts a single statement from Env.TakeStatements containing the 'Error' severity and exception text, plus a single outbox mail with the exception in its body. After that I clear SPUtility.Outbox, so the closed-port case can keep its Assert.Single on the outbox and its check of the admin address. The closed-port case should record nothing in Env.TakeStatements, since that connection never reaches the environment, so the statement assertion stays unambiguous. I still need to confirm the fixture's default SPContext.Current is enough for WriteException, which is probably the point. No production code changes.